When a link expression such as "d|abc|xyz" is expanded, the link handler is initialised with the whole inner expression instead of just the id between the prefix's pipes ("abc"). Every handler then has to split the string again and guess which piece is its payload. Handlers should receive only that id, so their text data is exactly the value they act on, for both prefix-matching paths.

Right now both places that build a link key call HretTextKey with hretExp2, the full captured expression. The comment by handler.Init says Init gets that whole expression, for example "d|abc|xyz", so the first argument of HretTextKey is probably what comes back later as the text handed to Init. Init then does data.Split('|') into textData, and the type letter and prefix pieces end up in the first elements. Handlers have to know that layout and pick out the id themselves. The key's other part, index1 plus the matched prefix, already tells passes apart, so only the data passed in needs to change. I will pass match1.Value.Split('|')[1] in the first path and matchValue.Split('|')[1] in the second, which is the segment between the prefix's pipes. I can leave Init unchanged. Since the id holds no '|', the split gives one element, and I will rewrite the comments to say so.

Split('|')[1] assumes the matched prefix always has a pipe after the type letter. The prefix regex needs a check to confirm this, because a match without a pipe would throw. Two-letter prefixes such as "ts|id|" still give the id at index 1. Handlers that read textData by a fixed index past 0 will probably need to move to index 0, and I still need to look through those. A test should check that "d|abc|xyz" reaches Init as "abc" on both paths, and that one prefix still gets different keys on different passes.